Several small bugs in the legal lookup search screen need fixing. Cycling the search type lands on names that don't match any of the types the cycling logic recognizes, so it stops working. Reverting unsaved edits on a saved record leaves the edited copy in the results list. Duplicate and duplicate-range crash when no record is selected. Deleting the last record in the list leaves the view pointing past the end instead of showing the new last record. Print appears to do nothing. Each of these should just behave as a user expects.

The search-type cycling assigns SelectedSearchType values of "Plat Book / Page" and "Section/Townshipe/Range". Those need to match the case labels in the same switch, and "Plat Book / Page", with spaces around the slash, matches none of them. That breaks the cycle. I am switching to the plain labels "Plat Book" and "Section", which appear as cases in both switches. The combined labels are still accepted as input. "Section/Townshipe/Range" is also a case label, so changing that one is about being consistent on the short name, not fixing a mismatch. I still need to check that the dropdown's item list offers "Plat Book" and "Section" as real choices.

In the revert path, a saved record is reloaded with Main<DocumentLegalLookup>.GetById. Only SearchResult is reassigned, so SearchResults still holds the old instance with the discarded edits, and navigating away and back would bring them back. I will look up the old instance's index and swap the reloaded object into the list before assigning SearchResult. The index must be found before reassigning, and a result of -1 has to be tolerated. I prefer replacing in place to re-running the search because that keeps the user's position and list order.

Duplicate calls SearchResult.CopyWithoutIDs() without checking for null. AddDuplicateRange goes through AddRange(true), which presumably also reads SearchResult. Returning early when SearchResult is null is the simplest fix. Disabling the commands would be neater, but that means touching CanExecute wiring, which I would rather not do here. For delete: after SearchResults.Remove, NavigatetoCurrentLegal calls OpenSelectedLegal with the old SelectedIndex. If the deleted record was last, that index is now out of range. I will clamp it to CaseCount() - 1 in the non-empty branch and update the comment to match. The branch that calls OpenFirstCase is left as it is. The clamp relies on CaseCount() matching the list after removal, which I should confirm.

The print routine clears and restores SearchResult so that AllowEditing turns off. As far as I can tell, it then never calls print.PrintVisual on View. I will call DoEvents first so bindings re-render with the restored record, then print with the title "Print Results". Tests should cover these cases: the cycle reaches "Plat Book" and "Section"; after a revert, SearchResults holds the reloaded instance; Duplicate with no selection is a no-op; deleting the last of several records selects the new last one; deleting the only record clears the view.